We are moving to the newer Quartz.NET release, and the scheduler wrapper that enforces per-user read, write, execute and delete permissions no longer builds against it. The library has dropped its own collection types and now uses read-only collections. Its scheduler calls return tasks. It also expects a way to reset a trigger that is stuck in an error state. The wrapper must match the new scheduler contract and keep every permission check, including for the new reset operation. Job import and rename must keep their current behaviour: duplicate and running-job checks, paused imported triggers, and standby/restart.

Today the wrapper holds an inner scheduler, m_sched, and puts a permission check in front of each call. IfAllowed runs an action only when the caller holds the required Permission for a job, trigger or group. FilterAllowed runs a selector against m_sched and keeps only the items whose owning job or group passes IsAllowed. Denied items are dropped without an error. The public signatures use the old Quartz types throughout: IList for group names, calendar names and triggers of a job, and Quartz.Collection.ISet for job keys, trigger keys and paused groups. ScheduleJob and ScheduleJobs take that ISet as well.

The upgraded library has no Quartz.Collection namespace. The contract the wrapper implements probably now uses IReadOnlyCollection for these results and parameters, and IReadOnlyDictionary for ScheduleJobs. It also adds ResetTriggerFromErrorState. The IScheduler reached through ScheduleStore.Store.Scheduler now returns tasks. Calls like CheckExists, GetCurrentlyExecutingJobs, Standby, ScheduleJob, GetTriggersOfJob, PauseTrigger and Start either fail to compile or return a task instead of a result.

I'll change the signatures in place rather than adapt with wrappers. Once both list-shaped and set-shaped results become IReadOnlyCollection, the existing FilterAllowed overloads would have identical parameter types. So I'll merge them into one generic overload with a jobber and one string overload for group names, each building a List. That loses no behaviour that matters. The selectors already return distinct keys from the scheduler, so filtering a set into a list does not add duplicates. Group names were already filtered into a List. ResetTriggerFromErrorState gets the same guard as ResumeTrigger: Permission.Execute checked against the trigger key.

The rename and import paths run synchronously inside IfAllowed lambdas and return plain values. Making them async would spread up through the whole interface. Other callers (the job list form, the job editor, the database import helpers) are also being moved to blocking on the returned task with GetAwaiter().GetResult(). I'll do the same here, which keeps exceptions unwrapped rather than in AggregateException. The cost is that blocking on a task on a UI thread can deadlock if the library posts continuations back. I probably need to check which threads reach these paths.

Order has to stay the same in import. The scheduler goes to standby only if it was not already in standby. Each job is scheduled with replace, and then every trigger of that job is paused before anything can fire. Start runs in the finally block only when the code itself put the scheduler into standby. Each awaited step must finish before the next, so blocking after each one keeps that order. In rename, the existence check must still throw ObjectAlreadyExistsException. The running-job scan must still refuse to rename a job whose key matches the old one. CheckExists and GetCurrentlyExecutingJobs need their results before those checks. CurrentlyExecutingJobs and GetTriggerGroupNames keep their filtering or admin gating, GetCalendarNames still forwards to m_sched unfiltered, and all three only change return type.

Tests should pin down the following. GetJobKeys, GetTriggerKeys, GetTriggersOfJob, GetJobGroupNames and GetPausedTriggerGroups return only permitted items and no duplicates. DeleteJobs and UnscheduleJobs act only on the permitted subset. ResetTriggerFromErrorState does nothing for a user without Execute on the trigger and forwards otherwise. Import leaves every imported trigger paused and returns the scheduler to its earlier run state, including after a failure. Rename still rejects an existing target key and a running job.